Across the API modules, many catch blocks declare an exception variable that is never used. This produces "variable declared but never used" compiler warnings that clutter the build and hide the warnings that matter. The warnings should go away, and every endpoint's error responses should stay exactly as they are.

In this file, two handlers wrap their work in try/catch. One binds and saves a percurso inscrição through PercursosService.SavePercursoInscricao, and the other calls PercursosService.Save. Each catch declares `Exception ex` but never reads it, because it only returns a 500 with a JSON body holding the fixed message "Não foi possível efetuar a operação". The unused `ex` is what triggers the warning. I could log the exception and give the variable a purpose, but that is a behavioural change that needs a logging decision. So I will drop the identifier and write `catch (Exception)`, which keeps the same catch semantics.

The same pattern turns up in the other AtividadesExtra, RegistoDiario and Candidaturas modules, with both `e` and `ex`, and sometimes written `System.Exception`. Those get the same treatment. While I am there, I will spell the casted `(Nancy.HttpStatusCode)500` as `HttpStatusCode.InternalServerError`. Nothing observable changes, so the existing tests of these endpoints should still pass. A test worth keeping asserts that a failing save returns a 500 with the fixed message.